On the settings page, the Modify button stays active when the list it acts on is empty. This happens both for the account/group lists and for the device list. The user can press Modify with no row to edit, and the detail view can stay enabled too. The dispatch stations' list already disables Modify and the detail view when it is empty, and these lists should behave the same way. When the device list is refreshed from a device reply, it also needs to update correctly, even though that reply is handled off the UI thread.

Right now the general list loader sets dgvList.DataSource to the table's default view, and DataGridList_Device does the same with its device table. Neither one touches mybtnModify or ucCheckDetail. So after a refresh that comes back with no rows, Modify still looks and acts enabled. The dispatch stations' list already greys the button out with Resource.btn1_disable and a muted fore colour, and calls ucCheckDetail.SetEnable(false). I'll pull that behaviour into one helper that takes a row count. Both loaders will call it right after binding. The helper disables the button when the count is zero or below and restores btn1 and the normal colour otherwise. It only disables the detail view. It doesn't re-enable it, because other code probably controls when that view becomes editable. That still needs a look.

DataGridList_Device runs when a device reply arrives, and that reply is handled on a non-UI thread. Binding a grid and changing button images from there is risky. Adding this button work makes it worse. So the method will check InvokeRequired, re-invoke itself on the UI thread, and return. I'm using Invoke rather than BeginInvoke so callers still see the list rebuilt by the time the call returns. If the form's handle isn't created yet, InvokeRequired is false and the code runs inline as it does now. The Color use means the file needs System.Drawing.

Tests should open a page whose list is empty and check that Modify is disabled. They should then add a row and check that it becomes enabled, and delete the last row and check that it goes disabled again. There should also be a case where a device reply delivered off the UI thread refreshes the device grid without throwing.